A malformed subscription message can throw out of the SDK receive callback in the order and deal notification handler. Typical causes are an empty price_type or entrust_state, or a non-numeric market or entrust_direction. The record is built before the existing try/catch, so the exception goes straight back into the T2 SDK's callback thread. I want a bad message to be logged and that one record dropped, with the callback returning normally. For fill messages, a bad order half should not block the deal notification, and a bad deal half should not block the order update.

OnReceived reads the message header, picks a branch by msgType ("b" through "g", plus the first order branch), and builds an OrderRaw or DealRaw from the unpacker with an object initializer. Each branch then enters a try that logs the record and calls orderNotifyCallback or dealNotifyCallback. The initializer sits before the try, and it does fragile work. It calls int.Parse on market and on entrust_direction, and it takes element [0] of the price_type and entrust_state strings. An empty string gives an IndexOutOfRangeException, and a non-numeric one gives a FormatException. Both escape OnReceived, and the summary comment admits this.

The cause is plain placement. The try blocks guard only the logging and the listener calls, not the parsing. The exception therefore lands in the SDK's callback frame, and that is unmanaged-facing code reached through an unsafe override. Depending on how the SDK thread handles it, the process probably goes down or the subscription thread dies. Either way, one bad record should not do that.

I could replace every Parse and [0] with TryParse and length checks. That would mean choosing a fallback enum value for each field, and an order with a made-up status is worse than no order at all. I could also wrap the whole method in one outer try. But for "g" that would let a failure in one half stop the other, and the existing comment says a deal listener failure must not stop the order update. The smallest faithful fix is to move each initializer into the try that already follows it. The existing catch then logs the failure and the record is dropped. The post-construction adjustments also stay inside that same try. These are the Failed status for "c", OrderNo taken from CancelOrderNo for "d", "e" and "f", and CancelFailed for "f". The "e" branch keeps calling listeners before logging, as it does now.

For "g" I split the work so the DealRaw is built inside the first try and the OrderRaw inside the second. The deal half does not read entrust_state, so an empty entrust_state now drops only the order update and the deal still goes out. A bad market_no or entrust_direction is parsed in both halves, so it fails both independently and each failure is logged. The average-price division on a zero total volume stays as it is. It yields NaN or infinity rather than throwing, so this move does not change it.

Moving the declarations narrows the scope of item, deal and od to the try body. I need to confirm that none of the catch blocks or code after the tries refers to them, and they probably do not. The summary doc comment has to say that parse failures are now caught and logged. The comment on the first branch about the empty-string IndexOutOfRangeException also needs to drop "before the try is reached". GetInt and GetDouble calls now run inside the try too, so any throw from them is also contained.

Tests should feed each message type an empty entrust_state and confirm three things: OnReceived returns, a log entry is written, and the order callback is not invoked. The same checks apply to an empty price_type on the first two order branches, and to non-numeric market and entrust_direction values. For "g", an empty entrust_state should still deliver the deal callback and skip the order callback. A bad market_no should skip both callbacks and still return normally.